When a stored LED corner luminaire is selected again, its properties panel does not keep the optic it was configured with. This happens when the luminaire uses a colour or frame other than the first one. If the user then recalculates and applies, the corner silently changes to the first optic of its colour. The stored optic should survive reselecting the corner and recalculating it.

When the panel loads a corner luminaire, it restores the UI in this order: first it checks the matching item in rbOptik against CornerLuminaire.Optik, then it selects the light colour in cbLightColor, then it sets rbFrame to item 0 or 1. The comment I'm adding assumes the colour and frame handlers reload the optics list and check its first entry. That should be confirmed. If it is true, the optic choice is made and then overwritten, so a later calculate/apply writes the first optic back into Corner.Optik. The fix is to restore the optic last, after the colour and frame are set, so it matches against the freshly loaded list. I prefer this to suppressing the handlers during load, because reordering leaves their reload behaviour intact. If the stored optic is not in the reloaded list, nothing matches and the handler's default stays.

A test should configure a corner with the second colour and its second optic, then calculate and apply. It should call SetData again, recalculate and apply, and assert that the optic id is unchanged and differs from the colour's first optic. The bracket template copying in the channel panels is handled separately alongside this.